The PanelSwitcher misbehaves when its tabs are stacked. The tabs don't fit inside the control's height, and with icons the second tab's label is drawn at the first tab's height instead of on its own tab. Clearing a switcher's TabPages also leaves the old button labels behind, so a click where a removed tab used to be still changes the selection. Painting creates a font and a brush for every tab and never releases them. Stacked tabs should fit the control and show each label on its own tab. Side-by-side labels should read across, and removed panels should leave no clickable tabs.

When the layout loop builds txtRect, it keeps lastHeight as the tallest button whatever the orientation. In the stacked case it then adds each tab's height below that. So the first stacked tab is counted twice, and the last tab runs past the bottom of the control. The running maximum only belongs in vertical mode, where tabs sit side by side and the row height is the tallest one. I'll guard that update with isVertical rather than rework the stacking arithmetic. That keeps the side-by-side layout exactly as it is.

The label problem is in the branch that draws a label under its icon. There the rectangle's top is computed from the icon height, the text height and spaceR, but currentY is never added. In a stacked layout every label therefore lands in the first row. Adding currentY there fixes it. When tabs sit side by side currentY presumably stays 0, so that case shouldn't move, but I want a check that those labels still read across and aren't rotated. The bool constructor also writes the isVertical field directly instead of going through IsVertical. The setter probably does setup that the raw field skips, so I'll route it through the property.

For removed panels, the handler that rebuilds the labels from tabPages only assigns ButtonList when it found at least one text. Clearing the pages therefore never empties it, and the old hit rectangles stay live. I'll also assign when tabPages is empty. I won't assign unconditionally, because pages that exist but have no text would then wipe a ButtonList the user set by hand.

While I'm in the paint code, I'll fix the leaks. The background brush gets a using block. The per-tab font replaces ft every iteration, so I'll dispose the previous one unless it is base.Font, which belongs to the control's owner. The per-tab brush gets disposed only when haveDarkFormBg is false. That condition suggests the dark-background path uses a brush the code doesn't own, which I still need to confirm before relying on it.

The test should build a switcher taller than wide, with fixed 60×30 tabs, TwoRows, centered tabs and icons. It should paint once, then check that the second txtRect ends exactly at the control's height. On a fresh paint it should find dark pixels inside the second tab's band. For a wide switcher holding two panels, the ink under the first tab should be wider than tall. Finally, it should clear TabPages, assert ButtonList is empty, and click where the second tab was. SelectedIndex must stay 0.